The proxy's HttpContext helpers (getting Netco headers, reading the JSON body, sending a 400 response) must be called as plain static calls with the context passed in, which reads awkwardly in handlers. They should be callable directly on the HttpContext, and the JSON body result should have meaningful tuple element names.

Today GetNetcoHeaders, GetJsonBody and SendBadRequestResponse are public static methods that take HttpContext as their first ordinary parameter, so every handler has to write ClassName.Method(http, ...). GetJsonBody also returns an unnamed (string, JsonElement?) tuple, so callers end up using Item1 and Item2 or deconstructing positionally. I want handlers to read like http.GetJsonBody(ct) and http.SendBadRequestResponse(cfg, msg, ct), so I'll mark the HttpContext parameter with this on all three, and name the tuple elements raw and elem.

This only works if the containing class is static and non-nested; that probably already holds given these are all static methods, but I need to confirm. Adding this does not break existing static-style calls, so the other files only change where I choose to switch call sites to extension syntax. The behaviour of each method does not change. A test should check that both call styles compile and that GetJsonBody returns the raw text and parsed element under the new names.